The menu item class keeps its highlight state in a protected field called `m_isHigh`. The name is vague and does not match the `Highlighted` property it backs. The field should have a name that says plainly what it holds, with no change in behaviour, so the class is easier to read and maintain.

Right now `m_isHigh` is the backing store for the `Highlighted` property. The setter writes the field and then calls `UpdateImage`. `UpdateImage` reads the field to choose between `IconStyle.Highlighted` and `IconStyle.Default` before it asks `m_iconSet` for an icon. "High" could mean several things, and the field sits right next to a property whose name is already clear. I want the field to be `m_isHighlighted` so the two read as a pair. I'm renaming the field rather than removing it in favour of an auto-property, because the setter has to trigger `UpdateImage`.

The field is `protected`, so subclasses may read or write `m_isHigh` directly. Any derived menu types elsewhere in the project still need a look, and every such reference must be updated too or the build breaks. This is a pure rename, so no new test is needed. Existing tests of `Highlighted` and the icon chosen for each state should pass unchanged.